In the city view, the game can throw a null reference when no building is selected. This happens when a spectator triggers the selection path, and also when the deselection cleanup runs. Both paths should handle an empty selection quietly instead of crashing.

Right now CityManager assumes SelectedBuilding is always set. In the spectator branch it calls myOwner.DoSelectionTest(SelectedBuilding.gameObject) before returning. The deselect cleanup detaches the arrows and grid with AttachBuildingArrows(null, false) and AttachBuildingGrid(null, false), then calls SelectedBuilding.ToggleSelected(false). If nothing is selected, or the building has been destroyed, both of these dereference null. A destroyed Unity object also compares equal to null, so a plain != null check covers that case too.

I'm guarding each dereference on its own. I'm not bailing out of the whole method early, because the spectator path should still return, and the arrows and grid should still be detached even when no building exists. When SelectedBuilding is null, the spectator just skips the selection test. I haven't checked what DoSelectionTest expects for an empty selection, so that still needs a look. A test should run both paths with SelectedBuilding null: neither should throw, and the arrows and grid should still be cleared.